Generating a starting board sometimes leaves a ready-made match. The cause is two wild tiles placed side by side or one above the other. Any tile that follows two wilds completes a run, so no roll can avoid it. Start boards should fill with no match at all, whatever the random rolls.

CompletesRun currently checks whether the candidate tile and the two placed cells to its left, or the two below it, all share a non-wild type via AllMatch. A wild candidate beside a single wild passes that check, because one wild plus one wild plus nothing yet doesn't form a run. But then the next cell to the right (or above) has two wilds behind it, and every possible type completes a run with them. The loader probably has no way out at that point, so a match survives into the start board. I'd rather stop this up front than add backtracking. So when the candidate is BlockType.Wild and the neighbour at x-1 or at y-1 is also Wild, I treat it as completing a run and make the roll get rejected.

The bounds guards x >= 1 and y >= 1 keep the edge cells safe. The existing two-cell checks stay unchanged. A single wild is still allowed, and so is a wild next to one ordinary tile. I should probably confirm how the caller handles a rejected template: it needs to re-roll, and it has to avoid looping forever when wilds are common. The test should generate many start boards, say 200, and assert that MatchHelper's GetAllMatches is empty every time. That pins down the behaviour whatever the rolls are.